The tournament leaderboard code still refers to the old trophy and player-item names in the tournament enums. The trophy enum's leading value is named by position ("First"), which reads like an ordinal or a list accessor rather than a medal, and the player item type carries a redundant "Current" prefix. Those enum members are being renamed to clearer, medal-style names, so this screen must follow them without changing how ranks, trophies or item types are assigned.

The leaderboard fill code picks an item type per row. If the row's PlayerId matches HSClient.Instance.Player.ID and the score is above zero, it uses ETournamentsPlayerItemType.CurrentPlayer; otherwise it uses Opponent. For leaders, the trophy comes from ETournamentsTrophy.First plus invalidDataCount. In the trophy-row branch it is guarded by invalidDataCount < 4 and falls back to None. Since the enum members themselves are being renamed, every reference here has to move to Player and Gold. Beyond the renames, I'll correct the comment that still says "after First". This is a pure rename. I'm not reworking the arithmetic offset into a lookup table, because the existing comments already document that positions 1 to 3 cast straight to trophy values.

The risk to watch is the enum ordering. Gold must stay the value right after None, or wherever First used to sit, and the following trophy values must keep their order. Otherwise Gold + invalidDataCount and the direct position casts would quietly map to the wrong medal. The enum definitions probably live in another file, and other references to CurrentPlayer or First in prefabs or other screens still need a search. A test should pin down two things. Ranks 1 to 3 should map to Gold and the next two trophies, in that order, and the local player with a positive score should get Player while a zero score gets Opponent.